The per-scan pilot power ratio is computed the wrong way round. It currently reports in-set power over out-of-set power for each threshold (0 to 10 dB) and active set limit (1 to 4). It should report out-of-set power over in-set power, so the values match the intended metric.

Inside the nested loops, for each scan index i, set limit maxSize and threshold j, the code builds two linear power sums. The comment calls them the in-set sum and the out-of-set sum, which probably means source holds the in-set total and target the out-of-set total. The call to AddValue then passes source/target, which is in-set over out-of-set. The class summary says the same, so the code and the docs agree with each other but both describe the inverse of the metric we want. The fix is to pass target/source and to reword the summary and the inline comment. I keep the summation logic and the AddValue coordinates (scan index, set limit, threshold) as they are.

Flipping the division moves the zero-denominator case. Now an empty or zero in-set sum becomes the risky one, not the out-of-set sum, so I still need to check whether source can be zero here and how that value should come out. I also need to check any consumers, thresholds or labels that read this value and assume the old direction. A test should use a scan with known pilot powers and assert that the stored value equals the out-of-set sum divided by the in-set sum at the expected coordinates.